The enum members used across preset maintenance have terse names that read badly next to one another. EnumPresetMLFileList has Layout and Sort, but they stand for the layout file list and the sort file list. EnumDataView has Page and List for the page-style and list-style views. EnumPresetRecordStatus calls a newly added record Created. The short names are easy to confuse with the view and list types around them. Rename the members so each name says what it denotes, and update every place that uses them. Behaviour must stay the same.

The file list context-menu class branches on PresetMLFileType in almost every handler. It checks it in the Add executed and can-execute handlers, in Open and its can-execute, and when picking the view for Delete and its can-execute. It checks it again in the enabled-state toggle and its can-execute, and in the help handler. Each check compares against EnumPresetMLFileList.Layout. When the check is true, the handler goes to the layout side: FileOpenLayoutCommand, IsAbleToAddLayout, LayoutListView, or the "MLPresetMaintenance_List_LayoutFile" help topic. Otherwise it falls through to the other branch.

The need is to rename members, not to change behaviour. The enum members are being renamed where they are declared: Layout becomes LayoutFiles and Sort becomes SortFiles. The same goes for EnumDataView and EnumPresetRecordStatus. After that, every reference to an old name stops compiling. In this class that means every comparison against Layout has to point at the new member. The preset manager builds the layout list view model from the same enum, now with LayoutFiles. So the PresetMLFileType this view receives still matches the member I compare against, and the routing does not change.

I could keep the old names as aliases that share the same values, or mark them obsolete. That would keep callers compiling, but both spellings would then live side by side and new code could keep using the vague one. A clean rename is simpler, and the compiler finds every use I miss. So I rename outright and fix each reference in place. I am not adding a helper to centralise the repeated "is this the layout list" check. That would change the structure of the class, and the task is only about names.

Edge cases come from anything that refers to the members by name rather than by symbol. XAML may pass an EnumPresetMLFileList value as a markup string. Settings or saved preset data may store the enum as text. Reflection or ToString output may be compared somewhere. The compiler will not catch any of these, so I need to search the project for the bare strings "Layout", "Sort", "Page", "List" and "Created" where they appear with these enums. If a value is stored as a name, a rename could break loading of existing data. I would need to look at how, if at all, these values are saved. The numeric values stay the same as long as the member order does not change, which I should confirm in the declaration.

Outside this class, every file that uses these enums has to follow. The manager's switch statements on DataViewType move to PageView and ListView. Record creation moves to the renamed new-record status. The other file list view models and any converters probably need the same edits. Several files change together, and the build is the first check that none were missed.

A test should confirm that the routing is unchanged. For a view whose type is the layout file list, Add and Open should go to FileOpenLayoutCommand and Delete should use LayoutListView. Can-execute should respect IsAbleToAddLayout, and help should open the layout help topic. For the sort list, the other branch should run. If the enums are stored anywhere, a round-trip of saved preset data should still load correctly.